The SupplyVATOperations code has piled up using directives that nothing refers to anymore, from Framework namespaces like Logging, Criteria, Data and StringUtilities to older eFiscali namespaces. They clutter every file header, set off unused-import warnings, and hide which namespaces the code really depends on. Remove the dead imports across the module and leave the ones still used in a tidy order, with no change in behaviour.

This BS file, in namespace BelriVel.eFiscali.SupplyVATOperations.BS, imports several namespaces it probably never touches. Candidates are BelriVel.Framework.System, Criteria, ComponentModel, Data, StringUtilities, Logging, System.EncodeDecode, Security.Authentication and Data.DataOperators. I'll remove them and keep the ones whose types the class body actually uses: BaseTypes, BusinessObjects, Exceptions, Messages and the eFiscali namespaces. The two TelematicSupplies.Archive imports are still needed, so I'll move them after System.IO.Compression and BelriVel.PdfReport instead of dropping them. Removing a directive can only matter if it breaks or changes a name lookup, so I'm not writing any new code.

The same cleanup runs through the sibling BS, DL, Objects and Reports files, including aliases such as output and MessageEnums. Before removing an alias I still need to confirm nothing refers to it. The risky cases are extension methods and attributes, which the IDE can miss when it looks for references. A removed namespace might also have been what resolved an ambiguous type name. No unit test will catch any of this, so the check is that the whole solution still builds cleanly with no new warnings and the existing tests still pass.